In the hidden weapon panel, the code that fills the set-bonus attribute table gives the parsed second field of each entry an opaque local name. Readers cannot tell that this value is the number of set pieces that unlocks a bonus tier. That makes the loop hard to follow and easy to misuse. The local should be named for what it means, and behaviour must stay exactly the same.

The loop splits the first part of each config entry on ';' and reads two integers. The first is `key`. The second, currently `num2`, becomes the inner key of `viewData.suitAttriDic`. After that, each '|'-separated attribute pair is parsed into `attrKey` and `attrValue` and added under `suitAttriDic[key][num2]`, but only if that attribute key is not already present. Given the dictionary name and how it is nested, the second field is probably the suit piece count that activates the bonus. So `suitNum` says what `num2` hides, and it matches the names already used nearby, `attrKey` and `attrValue`.

I'm keeping this to a rename. I am not restructuring the parsing, for example by caching the inner dictionaries in locals or using TryGetValue. That keeps the change reviewable as behaviour-neutral. Every use of the local is inside this block: the ContainsKey check, the Add of the new inner dictionary, and the two lookups in the attribute loop. All of them change together. Nothing outside this block depends on the name. `key` could also use a clearer name, but I can't tell for sure what it means, so I'm leaving it. No new test is needed. Existing behaviour, including the skipping of duplicate attribute keys, should stay the same, and a compile plus a quick look at the panel will check it.